The story and album screens, and the group-buy award popup, still cast each manual entry's defineid to long before comparing it with a long id. They also downcast the item-info window instance to UIItemInfo before calling showItemInfoLayer. These casts are noise, repeated across screens, and can hide real type mismatches. Comparisons and calls should work directly on the declared types, with no change in behaviour.

In UIStory, three places compare defineid with a long id through an explicit (long) cast: the forceShowId check in the list setup, the m_curShowId check that skips redrawing when the entry is unchanged and forceShow is false, and the lookup loop over m_ManualData. ShowItemInfo casts the result of IGameUI<UIItemInfo>.Instance(true) with "as UIItemInfo" before calling showItemInfoLayer. If that downcast ever yielded null, the call would throw. The casts are only needed if defineid is not declared as long and Instance does not return the concrete UI type. The shared types probably already allow both comparisons and the call to compile directly, but I still need to confirm that.

The fix is to compare defineid with the ids directly and call showItemInfoLayer on the instance itself. I am doing this instead of adding a helper that hides the cast. UIZhuanji has the same three comparisons and gets the same edit, and ActivityTuangouAward drops its cast the same way. A test should check that selection, forced re-display after claiming a reward, the lookup by id, and opening item info all behave as before.